The code that loads the state dropdown builds its list by hand, with its own blank-entry handling. The account, user and department selection lists are built another way. I want the state list built the same way, so that every selection dropdown handles the optional blank first entry consistently and there is less code to maintain.

Right now GetStatesForSelection creates a list of StandardComboBoxItem. When includeBlankEntry is set, it first adds an item with an empty DisplayText. It then appends the query results for state_abbreviation and state_id, ordered by abbreviation. The new account, user and department processors all build their selection lists with the shared SelectionItems helper, passing the SQL, the parameters and a first-item flag. Keeping a hand-rolled copy here repeats the blank-entry logic and could drift from the others.

The states query has no parameters, so I pass Nothing as the parameter object along with includeBlankEntry. I should still check that SelectionItems accepts Nothing for parameters. I also need to confirm that its blank item matches what this code adds today: an item whose DisplayText is String.Empty, placed first. A test should pin down two cases. With the flag set, the first item is the blank one and the states follow in abbreviation order. With the flag clear, only the states come back.